When an encoding block includes another encoding whose blocks share its Id, those blocks do not merge into the including block. The included settings should join that block, and the block should keep its own size, execution order and container type. Blocks with other Ids should still arrive as separate blocks.

While parsing an Include inside a block, the parser fetches the included definition. It then matches that definition's blocks by Id only against the blocks already in definition.Blocks. The block that contains the Include, eBlock, is not in that list yet. An included block with the same Id, such as Therapy pulled in by a Therapy block, therefore never meets its host. It probably ends up on its own path, carrying the included encoding's BlockSize, ExecutionOrder and ContainerType.

I will match against definition.Blocks plus eBlock, so a same-Id included block merges into the including block and the including block's attributes stand. The inner loop over def.Blocks probably removes blocks as they merge, so I will iterate over a copy to avoid modifying the collection during enumeration. After eBlock is set to null, that enclosing loop should stop, so it never carries on with a null block; I will add a break there.

A test should cover two includes that both have a Therapy block. The merged block should keep size 16, order 3 and container type UsbPrescription. Its rules should run in the order of the include and then the block's own settings. A second block in the included encoding, Comfort, should stay separate.